The test fixture that places `placed[0]` into the application startup folder skips copying when a file of that name already exists there. This leaves stale copies from earlier runs, so tests may use an outdated file. Each run should get a fresh copy, and the fixture should never copy a file onto itself.

Right now the `ProgramFolder` constructor copies `placed[0]` from `AppDomain.CurrentDomain.BaseDirectory` into `Application.StartupPath` only if no file of that name exists at the target. If a previous run left a copy behind, for example because `Dispose` never ran, the old file stays and the tests read it. `Dispose` already compares the two directories with `Path.GetFullPath` and `TrimEnd('/')` and deletes only when they differ. The constructor has no such check. When both directories are the same, it works today only because the existence check blocks the copy.

I will pull that directory comparison into a private static `separate()`. Both the constructor and `Dispose` will use it, so the rule for when to place files matches the rule for when to clean them up. When the directories differ, the copy runs with overwrite set to true, so a fresh file always replaces a stale one. Keeping the existence check together with overwrite would make no sense, because overwrite would never take effect. Dropping the directory check would mean copying a file onto itself when the two paths are equal. A test should cover three cases: a stale file in the startup folder gets replaced, nothing is copied when the two directories are the same, and `Dispose` still cleans up only when they differ.